The Sony TV client can't easily be created with the TV's address, port and pre-shared key, so a test can't build one directly. It also ignores the configured port when building request URLs, so TVs on a non-default port are never reached. The terminate-apps reply type doesn't resolve. Callers and tests need a working, correctly addressed client.

`GetUrl` builds `http://{IpAddress}/sony` and `http://{IpAddress}/sony/{endPoint}` without `Port`, so any non-default port is silently dropped. The class has an `_httpClient` field, but I need a way to build the client from an IP, port and pre-shared key. The new test does exactly that with `new SonyHttpClient("127.0.0.1", 80, "key")` before calling `TestForError`. I'll add a constructor that sets `IpAddress`, `Port` and `_pSK` and creates the `HttpClient` once, so the instance is ready to dispatch. Separately, the terminate-apps handler deserializes into `global::SonyTV.ApiResponses.TerminateAppsResponse`. The response classes now live in `SonyTv.ApiResponses`, and that casing differs, so the fully qualified name won't resolve.

I'll refer to `TerminateAppsResponse` by its short name instead. That means checking that this file imports `SonyTv.ApiResponses`. Other references, probably `SetActiveAppResponse`, need the same look. Writing the port explicitly even when it is 80 still gives a valid URL, and the empty-endpoint branch should keep producing just `/sony`, now with the port. The tests should cover `TestForError` for an error array with code and text, an empty error array, a result reply and null content. A URL check that includes the port would also be worthwhile.